Throwing a grenade at a point beyond its reach has no automated coverage. The intended behaviour is that the grenade gets thrown anyway, lands roughly its throw distance from the thrower along the line toward the pointer, explodes, and takes one grenade from the stack. A regression test for this should exist, so that a change to throwing or aiming cannot quietly break it.

The combat tests already have helpers for starting the home base, clicking menu elements, waiting for a level, pointing, sending actions, and stepping the engine loop. What is missing is an easy way to get a character holding a particular weapon. I plan to add a small helper for that. It picks the Soldier from character select slot 1.2, waits for the floor to load, presses SelectNextK the given number of times, lets 120 frames pass, and then asserts that the equipped weapon has the expected name. That assertion makes the test fail loudly if the starting loadout or the weapon order ever changes, rather than having it throw something else. Two selects probably land on the Grenade, and I'll confirm that while running it.

For the test, I point 8 units to the right, well past the grenade's reach, and send AttackK. I then step frames, at most 180, and look in gc.itemList for the item flagged beingThrown. While it is active I record its position, and I stop once its GameObject goes inactive, meaning it has exploded. Keeping the last active position lets me check where it landed.

The assertions check that the stack goes down to 4 (so the Soldier probably starts with 5), that the thrown item ended up inactive, and that the landing x offset is within 0.5 of grenade.throwDistance. This checks the throw distance rather than the pointer distance. I also check that y stays within 0.3, so the throw follows the aim direction, and that no exceptions were logged.